The administration's dealers list is supposed to show dealers only, but records whose member is a car owner can still turn up, especially once the last page is opened with the end button. Every page of the list, first through last, should show dealers and nothing else.

The dealers list is the page for member type 3, and its rows come from ZalvetroUserInfo records. Such a record can belong to a member of another kind, for example a car owner of type 5. My guess is that the list or its paging query does not filter on the member's MoType consistently. The first page may come out right while the end button's page, which is worked out from the record count, reaches into records that are not dealers. I want the type filter applied where the rows are selected and counted, not afterwards to the rows of a page. Filtering afterwards would leave short pages and a page count that does not match the pages.

The test builds a dealer-kind record for a type 5 member under a unique branch name. It then checks that the name appears neither on the first page nor on the page that btnEnd returns. The test assumes 15 rows to a page. If the dealer count is an exact multiple of 15, the last page is full and would not reach past the dealers, so the test adds one more dealer first. Other list pages that page the same way probably deserve the same check.